The Minutes and Agenda tests repeat the same block of setup to catch the Word document window that an "open full" toolbar tool shows. Each copy records the window's original path and caption, presses Save and then Cancel. This duplication makes the tests noisy and easy to let drift apart. I want one shared way for tests to click a tool and get back the opened document's path and caption.

Right now the Minutes test that clicks "MinutesOpenFull" declares sPath and sTitle and registers an OnShown handler for frmEditWordDocument. That handler copies OriginalPath and Text, then clicks cmdSave and cmdCancel. After that the test clicks the tool and checks the path against GetWorkFilePath for the minutes "doc" and the caption against the form text plus " (Full)". The Agenda wizard test does exactly the same for "AgendaOpenFull". Nothing is wrong functionally. It is simply copied code.

I'll put a function in the ClientSession module next to ClickTool. It takes the toolbars manager and the tool key, registers the same OnShown handler, clicks the tool, and returns a two-element string array: path first, caption second. Returning an array keeps the call sites short, and a ByRef-out pair would make them clumsier. The handler must still be registered before the click, because the window is shown during ClickTool. If the window never opens, both elements stay Nothing, so the assertions fail just as they do now.

In the Minutes test, the message-box answering set up by AnswerMessageBoxes stays in place before the call, and CollectionAssert.IsEmpty(lMessages) still holds. The tests keep asserting the same path and " (Full)" caption.